When a player's health drops to zero from damage, nothing happens: the battle keeps going. If the local player dies, the game should end as a loss. If an enemy dies, play should move to the next enemy, or end as a win when no enemies remain.

Today PlayerActionTakeDamage looks up the entity in PlayerEntities, calls TakeDamage and returns it. Nothing checks whether health has run out, so reaching zero has no effect on the game. The reducer already runs for every damage action, so it is the natural place to catch the moment of death. I record whether CurrentHealth was above 0 before applying damage. I act only when that crossing happens, so extra hits on a dead entity (CurrentHealth <= 0) do not end the game or switch enemies twice. To tell sides apart I compare the entity with GameStore.Player.Reference.Value and GameStore.Enemy.Reference.Value. A player death calls board.EndGame(false).

For an enemy death, the wording of the check matters. If EnemyList.Count > 1, I call board.SwitchEnemy. Otherwise I call EndGame(true). That reading assumes the current enemy is still in EnemyList at this point, which needs a look. Tests should cover three cases: the killing hit on the player ends the game as a loss; a killing hit on the last enemy ends it as a win; hits after death trigger nothing.